In the regex rule's Execute method, the boolean that records whether any error was added is named iNumErrs. That name suggests an integer error count, which misleads anyone reading or changing the method. It should be renamed to say what it actually holds, with no change in behaviour.

Execute starts a local flag at false. It sets the flag to true when a mandatory rule finds no tagged nodes. It also sets it to true when a tagged node's match breaks the ExactMatch or non-ExactMatch condition. Then it returns the flag. The comment above it already says "True when at least one error was added by this call". The name iNumErrs contradicts that: the i prefix and "NumErrs" read as a count, and someone could easily try to increment it or compare it to a number. I'm renaming it bErrorAdded so the name matches both its type and the comment.

This is a local rename only. The declaration, the two assignments and the return all change together. Nothing outside the method sees the name, so no callers are affected. Behaviour is unchanged, including the null-Expression throw the comment mentions. I don't need a new test. The existing tests for mandatory-missing and match-failure cases should keep returning true, and clean nodes should keep returning false.